Removing a variable through refactoring goes wrong when one element has several pins that name that variable. Two examples are a TON box with the variable on both an input and an output, and a composer with two inputs labelled with the name. The wrong pins or texts are dropped, or an index runs out of range, and the stored chart ends up with labels that no longer match their pins. Each pin that names the variable should be removed together with its own text. Every other pin, label and connection of the element should stay as it is.

Today RefactoringRemoveVariableVisitor handles pins and texts at different times. When it visits an element it computes nIndexText, the position of the matching label in element.Texts. It queues (element.Id, nIndexText) in _textsToDelete and right away calls element.Inputs.RemoveAt or element.Outputs.RemoveAt. For outputs it derives the index from nIndexText minus element.Inputs.Count, or nIndexText - 1 in the single-input case. The texts are removed later in DoActionFinal, in the order they were queued, using the indexes stored at visit time.

With one matching pin per element this works. With two, it breaks in two ways. First, the pin lists have already shrunk by the second visit, but the Texts list has not. An input index taken from Texts then points one slot too far, and the output offset subtracts an Inputs.Count that is already smaller. The composer loop makes this obvious. Its comment says the loop index is not adjusted because removals are only queued, yet the pins are not queued. So the second "x" input calls RemoveAt on a list that has already lost an entry. Second, the texts are removed in the order they were queued, so removing a lower index first shifts the higher index stored for the same element, and the wrong label goes.

I considered adjusting the indexes by hand, for example by counting earlier removals per element. That is fragile: it has to agree with the inputs-then-outputs layout of Texts and with every visit path. A simpler approach keeps everything deferred. While visiting, I record the pin itself together with the list that owns it, as a tuple of ICFCItemList and ICFCItem in a new queue. The pin is captured before anything is removed, so the lookup by index is still valid. In DoActionFinal I remove each pin by reference, and that does not depend on position. For the texts I sort _textsToDelete by the stored index, highest first. Removals inside one element then never shift an index that is still waiting. Indexes from different elements sit in the same sorted list, but that does no harm, because each removal only touches its own element's Texts. I need to confirm that LList supports Sort with a comparison and that ICFCItemList.Remove takes an item. Both probably exist, but they still need a look.

The order in DoActionFinal becomes: connections and elements first, then texts from the highest index down, then pins, then parameters. Texts and pins no longer affect each other, so their relative order matters little. Putting pins after texts still follows the spirit of the existing doc comment, which I will update. Pins are queued by object rather than by element id, so they are not looked up again. That matters little here, because removing them by reference from their own list is all that is needed. I will also reword the composer comment so it says truthfully that pins and texts are both only queued.

Edge cases to consider: the single-input output path that uses nIndexText - 1, the mixed case where one input and one output of the same box match, and a composer where every input matches so no inputs are left. The connection that fed a removed pin is already queued in _items2Delete, and pins that do not match must keep their ids and connections.

The test should import a TON that names the variable on an input and on an output, remove that variable, and check the following. The labels should read in order. The remaining pin ids should be exactly those of the untouched input and output. The single remaining connection should still be the one on input 0. A second case should take a composer with two "x" inputs and check that both inputs and both texts go, leaving only "POINT", and that the output connection still starts at the composer's output pin.